Some local names in the streetlight lantern placement code are unclear. The lantern's BlockSelection is called blockSelection2, and the WalkBlocks delegate's second coordinate is called yz. They should read clearly, so anyone maintaining the placement logic can follow it without decoding the names.

The placement code builds a BlockSelection for the lantern at lanternPos, facing blockFacing, and passes it to blockStreetlightLantern.DoPlaceBlock before taking one item out of the slot. Its name, blockSelection2, says nothing about its purpose. Renaming it lanternSelection tells the reader this is where the lantern itself goes, as distinct from the player's original selection. Later, the WalkBlocks delegate between selectedPos and lanternPos takes (Block block, int x, int yz, int z). That middle parameter is plainly the y coordinate, so yz is misleading and should be y.

These are renames only; behaviour does not change. The variable is used only in the DoPlaceBlock call, so that is the one reference to update. The delegate parameter is positional, so renaming it cannot affect the WalkBlocks call. The delegate body probably does not use yz, but I still need to check it before the rename. The other files get similar clarity renames. No new test is needed; a build plus a quick in-game placement of the lantern confirms nothing broke.